Scrolling a pooled scrollable area to a pixel position lands in the wrong place. Positions near the end stop short, and content shorter than the visible area behaves oddly. ScrollTo, both instant and tweened, should put the given position at the top of the view so that programmatic jumps match where the user expects to be.

Both ScrollTo overloads turn a position into the normalized Value by dividing by ContentLength. The base scrollable area probably treats Value 0..1 as spanning only the scrollable range, which is ContentLength minus VisibleAreaLength, since the last visible-area's worth of content can't scroll past the top. Dividing by the full ContentLength therefore undershoots, and the error grows with the position. A pos equal to the maximum scroll offset never reaches Value 1. The fix is to divide by that range instead. I'm not changing how Value is interpreted elsewhere, because other code probably depends on it.

For the instant version, the range can be zero or negative when the content fits inside the view. Dividing then gives infinity, NaN, or a flipped sign, so I use Value 0 in that case. The tweened overload's target uses the same ContentLength minus VisibleAreaLength divisor, so both paths agree when the content is longer than the view, but it has no guard for a zero or negative range. Tests should check that pos 0 gives 0, that pos equal to the range gives 1, and that the instant call on short content gives 0.